The map's custom marker limit is written as a bare 5 in two places: the count shown in the markers label and the check that allows placing a new marker. A comment warns that the two must match. The limit should be defined once, so the label and the placement rule cannot drift apart when it is tuned.

Right now the map view formats `_markersText` with `_customIndicators.Count` and a literal 5. `OnMarkerInput` separately allows a new marker only while `_customIndicators.Count < 5`. Nothing ties the two numbers together except a comment. If someone raises the limit in one spot and not the other, the label will show a cap that differs from the real one. Across the UI and AI code, other tuning values like this are being moved into the shared `Constants` class. I'll add the marker cap there as `Constants.UI.MaxMapCustomMarks` and use it in both places, rather than adding a private field on this view that nothing else could reach.

The comparison stays strict less-than. Placement should still stop once the count equals the cap. The cap should still be 5, so behaviour doesn't change. The comment about matching `OnMarkerInput` could probably now point to the shared constant instead. A test could fill the map up to the cap and check two things: the next placement is refused, and the label's second number equals the constant.